The auto-closing message box only times out properly the first time it is shown. When the hidden box is shown again for the next message, it does not get its full display interval, so it can vanish too early. Each reshow should stay visible for the whole configured interval.

Today FrmMessageBox starts its System.Timers.Timer in FrmMessageBox_Load. Load runs only once per form instance, and AutoReset keeps its default of true. So Elapsed keeps firing every interval, and CloseForm runs again on the already hidden form. When ShowMessage shows the hidden box again, nothing restarts the countdown. The next tick of that free-running timer can close it after only part of the interval. Restarting in Load cannot help, because Load never runs again. So I'll make the timer one-shot with AutoReset = false. I'll also override OnVisibleChanged so that every time the form becomes visible it resets Interval to nTimerInterval and calls Start. The same fix belongs in the second FrmMessageBox copy.

In the test file I'll pull the DoEvents wait loop out into a Pump helper that takes a timeout and a condition. The existing hide test keeps its behaviour. A new test pins down the reshow. It uses a 2000 ms interval, waits until the box hides, and idles 1000 ms. Then it shows the box again, pumps 1500 ms, and asserts the box is still visible. Under the old repeating timer, the next tick would fall inside that window and close it.